When an operator takes back an already-granted reward log, its pending notices still go out, and nothing on the log shows when it was retracted. A retracted log should have its outstanding notices canceled and should carry its retraction time, so customers aren't told about rewards that were withdrawn.

ChangeLog handles both operator operations. On "reject" it calls RewardMarketingDelivery.CancelForLog, but on "retract" (the revoke transition) it only flips the status, stamps changedAtUtc, bumps the revision, and reports needsMileageRecall. So a revoked log keeps its queued notices, and nothing marks the log as retracted. The recall of credited mileage happens in the caller, probably after other work. That suggests the cleanup for a retraction belongs in the delivery code as its own step, not inline in ChangeLog. I'm adding MarkRetracted beside CancelForLog. It reuses CancelForLog, then finds the log by id and writes retractedAtUtc in round-trip "O" format.

If the log id is missing, the stamp is skipped quietly. The cancel still runs. A repeated call simply restamps the time, so callers should invoke it only when ChangeLog reports changed. Wiring it into the retract path at the call site still needs a look. A test should cover four things: a granted log with pending notices; retracting it cancels those notices; retractedAtUtc equals nowUtc; and notices of other logs are untouched.